The headless scene build leaves several pieces of UI in states the real game never has. Both glint images are enabled from the start. A shop row's purchase spinner and the special deal popup's no-internet panel are visible as soon as their popups open. Every mine's buy button and boss button sit directly under the mine instead of inside its locked or unlocked panel, so hiding a panel hides nothing. Tests can therefore tap controls a player could never reach, and they miss real visibility logic. The headless scene should match the game's hierarchy and initial visibility.

Right now the scene setup turns off `gui.mask` and a few launch-pad alerts and tutorials, but it leaves `galaxyGlintImage` and `menuGlintImage` enabled. I want to pin down the glint behaviour: it should stay off until a planet becomes affordable, then move. For that, both images have to start disabled, so that only the game's own logic can turn them on. The same applies to the shop template's `loadingImage` and to the `errorMessagePopup` on the `SpecialDealPopup` prefab. In the game those start hidden and are shown only during a purchase or when there is no connection. Deactivating them on the loaded prefabs means every instance created from them inherits the hidden state, so I don't need to patch each clone.

The mine buttons are the bigger issue. In the real hierarchy `buyBtn2` lives under `business.locked` and `getBossButton` under `business.unlocked`. When the game toggles those panels, it implicitly hides the button that doesn't apply. Because the buttons currently hang off the mine root, a headless tap on the buy button of a mine that has an active special offer probably still goes through. Likewise the boss button on an unbuilt mine is reachable. I'll reparent both with `SetParent(..., false)`, the same way the special-mine controls are already moved under `specialMine`, so their local layout doesn't shift.

Reparenting changes the paths. Every test that taps `MineN/buyBtn2` or `MineN/getBossButton` has to go through `locked/` and `unlocked/`, and that touches the mine, menu, tutorial and launch-pad tests. Tests should pin down four things. A locked special mine refuses taps on both buttons. The shop spinner is inactive before purchase. The deal popup's error panel is not active on open. The galaxy glint is disabled at first, becomes enabled once cash and earnings allow the next planet, and then changes its x position over time.